Three things in the payroll sync are broken. The employee lookups compute the description, level, company level and person key, but the grid that reads their result gets no data back. Creating a department and creating a position both fail when the command runs. When a department is created, the dependent expdepend row is also meant to carry the same number as the expdepto row just inserted, but it is given a number one higher. All three need to work so that new departments and positions reach payroll with consistent numbering, and so the lookups fill the sync grid.

There are three lookup batches. Each declares @Descrip, @Nivel, @NivelConf and @PersClave, fills them inside an if/else and ends with "end". The else branch sets them to empty strings. The batch text is then handed to getSelectQueryDataTable, and dt is replaced by whatever table comes back. Nothing in any of the three batches selects the variables, so the values are computed and then dropped, and dt probably comes back with no usable row. Reading the variables any other way, for example through output parameters, would mean changing how getSelectQueryDataTable is called. Since the caller already takes a table, I will end each batch with a select of the four variables. The aliases will match the sync grid's column names: NumeroEmpleado, Columna3, Empresa and Columna5. When the lookup misses, the row still comes back, just with blanks.

The department batch declares @EmpClave, @EmpDescrip and @Usuario. Those same names are parameters on the command, and a parameterized SqlCommand already declares its parameters. Declaring them again in the batch is a duplicate-declaration error, so the insert never runs. The same goes for the expdepend batch with @EmpClave and @Usuario. The position batch has the same fault with @Puesto, @Codigo and @Descrip. Renaming the parameters is another way out, but then every Parameters.Add call would have to change as well. Dropping the redundant declares is smaller. The self-assignments such as "set @Puesto = @Puesto" and "@EmpClave = @EmpClave" then just leave the parameter values as they are, so they can stay. I will reword the comments around them, because they currently describe copying into batch variables, which will no longer be true. Variables that are not parameters, such as @EmpNum, @Depto, @Nivel and @Jefe, keep their declarations.

The expdepend numbering is a separate bug. The existeDepto2 check and the insert after it run once the expdepto insert has already executed. Computing max(EmpNum) + 1 at that point gives a number one past the row just created, so the dependent row points at nothing. Carrying the number over from the first batch would need it to be selected back, which the first batch does not do. Since the expdepto row is already committed, plain max(EmpNum) is the number of the row just added. I will use that and correct the comment to say so.

On edge cases: with an empty expdepto, MAX is NULL, so @EmpNum is NULL in the first insert. What happens then depends on whether that column accepts NULL, and this change does not alter that behaviour. If another process inserts into expdepto between the two batches, max would pick up its row. That risk already exists in the +1 scheme, so I am only noting it.

Nothing else in this file needs to change for these fixes. The sync grid probably binds to those four column names, so I will still check that the names match what the grid actually expects.

Tests should cover each fix. Each lookup should return exactly one row with the four named columns, filled on a match and blank otherwise. Creating a department should succeed and leave an expdepto row and an expdepend row with the same EmpNum. Creating a position should succeed, with @Puesto, @Codigo and @Descrip carrying the values that were passed in.